Converting a checklist item into a step result throws a NullReferenceException whenever the item's StepLibraryId has no matching entry in the step library. The conversion should still produce a result with sensible defaults, so one orphaned step does not break conversion of the whole inspection.

Right now the converter looks up stepLibraryEntry with FirstOrDefault, so it can be null. It then dereferences it straight away to find templateStepEntry, using stepLibraryEntry.StepLibraryId, and again for ToStepResultType, using stepLibraryEntry.StepType. The other fields already cope with a missing entry through ?. and a fallback, for example DateTimeCreated falls back to default and Criticality falls back to Criticality.Critical. Only these two spots break the pattern, and they throw when the library has no match.

I'll key the template lookup on checkListItem.StepLibraryId. When an entry exists, stepLibraryEntry.StepLibraryId equals that value anyway, so this gives the same result without going through the possibly-null object. For the result type I'll use stepLibraryEntry?.StepType and fall back to StepType.PassFail. PassFail is probably the most generic type, and it fits next to the existing Critical default. checkListItem is still dereferenced directly, as it was before, so I'm not changing anything there. A test should convert an item whose StepLibraryId is missing from the library and check that it does not throw and that ResultType is derived from StepType.PassFail.